The happiness, defence, decrepitude, rent, gold and unemployment calculations in the Happiness class use local variables called num, num2 and num3. These names say nothing about what they hold, and some method summaries even explain behaviour in terms of "num" and "num2", so reading or tuning the balance formulas is harder than it needs to be. Each of these locals should have a name that says what it means, and the doc comments should use the same names. The game must behave exactly as it does now: same formulas, same random draws, same results.

Several methods in Happiness work through throwaway locals. In the maintenance block, num is the random decay step that moves decrepit toward or away from the pivot. In the defence timer, num2 copies defense_Money and drives the switch, and num3 is the random amount added to or taken from defense in each budget case. Happiness_Cal uses num for the population-weighted average tax percent and num2 for 10 minus leaseMoney_InDe. Lease_Money_Cal and Gold_Cal both use a float num that sums LandTicPer, 1 and GirlTicPer, and Gold_Cal also has num2 for the scaled tax income. leaseMoney_InDe_Cal switches on num - 1, Unemployment_rate_Cal builds num as a raw rate before scaling it by happiness, and the industry calculation uses num to guard against a zero industry_able.

The problem is only readability. The comments next to this code already explain what each value means. Happiness_Cal's summary and leaseMoney_InDe_Cal's summary actually describe the logic in terms of "num", "num2" and "num-1", so a reader has to map those placeholders by hand. My plan is to name each local after its role: decayStep, defenseBudget, defenseStep, averageTaxPer, rentDiscount, multiplier, taxIncome, rentSetting, rate and industryAble. I will also rewrite the two summaries to use the new names.

I considered a larger cleanup. The eleven defence cases are nearly identical and could become a table of floors and ranges, and the Click component is fetched twice per line in the lease and gold methods. I am not doing either. Each would change the order or number of calls, or the structure of the branches. This task is strictly a rename, so that reviewers can check it mechanically and be sure the balance stays the same. Restructuring can come later, on its own.

The details I have to respect are the types and the scope. Each local keeps its declared type: long for the steps, budget, discount, income, setting, rate and industry value, and float for the tax average and the multipliers. That way no implicit conversion changes. The new names must not clash with fields. industryAble sits next to the field industry_able and is distinct from it, and rate and multiplier are local to their own methods. The Random.Range calls stay exactly as they are, including their exclusive upper bounds, so the case comments about "case 0 always drops by exactly 4" and "case 8 draws only 0" remain true. I am not touching the arithmetic in Happiness_Cal, industry_able_per or the unemployment formula, even where the integer division looks worth a separate look.

Nothing outside this class should need to change, because every renamed identifier is a method-local variable and none of the public fields or method signatures change. It is still worth searching the project for any comment or note that quotes these methods by their old local names, though that is probably just the two summaries here.

A test should pin down behaviour before and after the rename. Given a fixed Random seed and fixed inputs, the Update tick should produce the same decrepit and defense values. Happiness_Cal should reproduce the worked example in its comment: welfare 48, tech and defence at 100, 20% tax and rent setting 5 give nexthappines 58. Lease_Money_Cal, Gold_Cal, leaseMoney_InDe_Cal for each odd setting, and Unemployment_rate_Cal for both branches should all return the same values as before.